Calls that send commands to the main form still pass bare numbers such as 9999. This makes it hard to see which command a panel sends and easy to send the wrong one. Every such call, including the three in this panel, should name the command it sends so the code reads clearly and stays consistent.

Today this panel closes itself through three calls to cursor.MainForm.Command(9999, 0). One is at the end of the list branch and fires even when no row is selected. One is in case 30 and fires only after a row was selected. One is in case 40. The literal 9999 says nothing about what the main form does with it, and related panels are also moving from bare numbers to named values. I plan to replace each literal with the member of UBConstant.CommandID that has value 9999, which I take to be BP_HOSPITAL, cast to int because Command takes an int. The integer sent must stay exactly 9999, so I need to confirm that this member really equals 9999. Another panel also sends 9999 but names it Main.PANEL_APPLY, so two names appear to share one value, and I should check that this is intended.

I leave the branching alone. Case 30 still does nothing when nothing is selected, and the list branch still closes even with no selection. A test should confirm that each path sends the same command id, 9999, with argument 0, and that these conditions behave exactly as they do now.